When the network is down, the DM video manager misbehaves. A failed fetch of the YouTube address overwrites the Inspector URL with empty text. The reachability check looks at the error state before the request has finished, so the "no network" prompt never shows reliably. Both cases should fail gracefully.

Today the startup coroutine waits for the request that fetches the YouTube address file. It then assigns downloadHandler.text to DMVideo_Path whether or not the request failed. An unreachable server therefore replaces the Inspector's address with empty or unusable text. I only assign the result when isError is false, so the Inspector value stays as the fallback. The existing comment already promises that it "keeps its Inspector value".

The check coroutine fires checkurl.Send() without yielding and reads checkurl.isError straight away. At that moment the request is still pending, so the error branch can't trigger. I yield on Send() so the result is known first. That wait lets Clear_DMInfo run meanwhile. So after it I bail out when Is_Show is false; otherwise the coroutine would show a prompt for a page that has already closed. Tests should show that the prompt appears only after the check completes, and that "網路尚未連線" appears with the show object hidden once the web server is gone.